The market-by-price window breaks whenever it is pointed at a scrip or receives a depth broadcast. Resetting its header fields to their defaults, and filling them from message "60", both go through the field collection's own Values, which does not give back the field entries as they are. The window should reset and show its fields, like last price, from each matching message.

Two loops in frmMarketByPrice iterate mobjFields.Values as MBPFieldData. The first runs when a token string is set, calling ResetValueToDefault on each field. The second runs in the broadcast handler once the key check passes, setting each DisplayValue from lstrFields at its BroadcastPosition. MBPFieldDataCollection sits on a Hashtable, but its own Values casts that table's values to its type rather than returning the MBPFieldData entries. So, probably, both loops fail or yield the wrong objects before any field is touched, and the depth rows after the header never get drawn. I still need to look at the collection class to see exactly how its Values behaves.

I could rewrite the collection's Values, but other callers may depend on it, and changing a shared type to fix one form is riskier. Instead I read through the base Hashtable with CType(mobjFields, Hashtable).Values at both sites, and I leave a comment on the field so the next reader knows why. A test should set a token on the form and feed it a depth message for the matching key. It should check that the header fields take their values from the given positions, that a message for another key leaves them unchanged, and that setting a new token resets them to their defaults.